Several UI scripts still cast the result of Unity's Instantiate, as in TaskController's task list and reward items and the seven-day tiers. Because Instantiate is generic, these casts are redundant and only add noise. The spawning code should read cleanly with no change in behaviour.

In TaskController, each task row comes from GameObject.Instantiate(mNameTask) followed by "as GameObject", and each reward entry comes from Instantiate(mRewardPrefab) followed by "as RewardItem". SevenDay uses a C-style (GameObject) cast on Instantiate(CZLBPrefab). Unity's Instantiate has a generic overload, Instantiate<T>(T original), that returns T. So the cast is probably a leftover from the older Object-returning API. It matters only if a field is declared as a broader type. mRewardPrefab, mNameTask and CZLBPrefab are each cast before being assigned, so the assignments do not show how they are typed, and I still need to confirm their declarations before dropping the casts.

I could add explicit generic arguments. Dropping the cast is simpler, and the compiler infers the type anyway. If a field is declared as Object, removing the cast gives a compile error rather than a silent change, so a build is the check. The parenting, scale and position code after each call stays the same. No new test is needed beyond compiling and seeing task rows, rewards and tiers appear as before.